When every wandering character is paused, for example while a dialog or cutscene is up, any character spawned during that pause still starts wandering. This is because the hold only reaches movers that existed at the moment of pausing. A pause should hold every mover until it is resumed, including ones created while it is in effect, so that nothing on screen moves when it should be frozen.

Today each RandomMove carries its own _paused flag. PauseAllRandomMove walks the static _movers list, sets the flag on each one and turns any walking mover idle. ResumeAllRandomMove walks the list again to clear the flags. A mover that joins _movers after the pause starts with _paused false, so it rests, picks a direction and walks while everything else is frozen. I could set the flag when the mover registers, but then "paused" is stored in two places. The simpler fix is one static _paused that every mover reads. Pause sets it and still stops current walkers. Resume just clears it, so it no longer needs to prune nulls or loop at all.

A static flag outlives a scene or a test run. Anything that resets static state between runs now has to clear it; the host's reset already does this by reflection on the field name, so the name must stay _paused. A test should pause, then create a mover and step frames, and check that its position and animation stay unchanged until resume, after which it wanders normally.